Views in the database explorer are only half supported. Opening a view's details gives its columns but not the statement that defines it. Showing a view's script, reading its source, and adding a view node after creating one all fail with "not implemented" errors that point at the tables-and-views and create-wizards work. Users need to see a view's CREATE VIEW text when they inspect or script it. A view created from the new view designer should appear under the Views folder without a manual refresh. That lets views be browsed, scripted and created end to end, the way tables are.

Right now the view provider's GetXmlDbObjectDetailsDeep returns only what ObjectDetailsXml("view", …) builds, which is the columns. GenerateShowScript and GetSourceSQL throw NotImplementedException tagged "tables and views (issue 4)". Both AddNodeToTree overloads throw the "create wizards (issue 5)" one. The new ViewDesigner's save path calls Connection.ViewsFolderProvider.AddNodeToTree(schemaName, name) just before closing the designer, so that overload has to work or every successful save will blow up after the view is already created.

For the source I query SYSCAT.VIEWS for TEXT, filtered by VIEWSCHEMA and VIEWNAME, with @p0/@p1 bound through AddParameters rather than spliced into the string. The catalog may return the text in more than one row, so the details method concatenates column 0 of every row instead of taking the first. I prepend that text as a "text" element to the document ObjectDetailsXml already builds, rather than assembling a separate XML. That keeps the column part identical and gives whatever reads details a single place to find the definition. If no row comes back the element is simply empty, which beats throwing.

GenerateShowScript builds "CREATE VIEW schema.name AS", then a line break, then view.Query, then Core.StatementSeparator and a trailing line break. Schema and name go through SQLIdentifierFormatter.FormatModelIdentifier, the same way the designer's CreateStatement does, so quoting stays consistent between the two. AddNodeToTree() refreshes the "Views" folder, and the two-argument overload adds one node there through AddNode. Tests should check several things. Multi-row text is concatenated in order, and the text element comes before the columns. The parameters carry the exact schema and view names. The show script for an identifier that needs quoting comes out quoted and ends with the separator. I still need to look at whether view.Query is always filled for views loaded from the catalog.